The harness that drives Word through command-line actions can type, select and save, but it cannot act on form controls. There is no way to click a check box or pick an entry in a dropdown or combo box, so the add-in's reaction to those edits cannot be scripted. Also, --save-as saves straight to a path without going through Word's Save As dialog. The add-in's handling of F12 therefore never runs, for example showing its own dialog on an unsaved document. The harness should be able to tick boxes and choose entries, and save-as should behave as F12 does for a user.

Today the action switch covers --select, --select-at, --type, --clipboard, --save, --save-as, --open and --show. --save-as logs the path and calls SaveAs2 on the active document with the full path. That writes the file directly. Word's dialog is never involved, so whatever the add-in does in DocumentBeforeSave when SaveAsUI is set is skipped. SelectContentControl finds the first control whose Tag matches and puts a collapsed selection at the start of its range, which produces the enter and exit events. It returns nothing, so no caller can do anything further with the control it found.

For save-as, I want F12 followed by Word's Save As dialog being answered with the path. The behaviour I need to check is an add-in that cancels Word's dialog and shows its own. If that happens, the path given to Word must not be written. The wrapper around Word needs a SaveAsWithDialog method. That probably lives in the application wrapper, and I still need to check how it opens and answers the dialog. The usage text for --save-as should say this.

For a check box, I treat the tick as a click. The cursor moves into the box, then its Checked flag flips, and the new state is printed. Since Word flips the state on a real click, a mapped box should then write its node. The argument is a tag, optionally followed by #N. I look up the control with that tag, collect every check box whose range starts at or after the tagged control's start, order them by start, and take the Nth, counting from one. With no #N I take the first. The comparison is >=, so a tag placed on a check box itself selects that box, and a tag on a surrounding control selects the first box inside it. This lets a repeating section of untagged boxes still be addressed. If the tag is missing, or if there is no box at that position, I throw with a message naming the input.

For --choose TAG=ENTRY, I split on the first '=' only, so an entry that contains '=' still works. I can reuse SelectContentControl here by having it return the control, so the cursor lands inside exactly as it does for --select. I then look for a DropdownListEntries item whose Text matches and call Select on it. The cursor stays in the control after that. Its exit event fires only when something later moves the cursor out, for example --select-at, and the help text should say so. If no entry matches, I throw with the tag and the entry in the message.

The changes outside this file are SaveAsWithDialog and whatever the dialog answering needs. I should also check that the wrapper exposes Checked, Type and DropdownListEntries on content controls, along with the check-box type enum.

A test should run F12 on a new document that has had some text typed, and cancel the add-in's DialogForm from a timer. It should assert three things: that the form was shown, that the path handed to Word's dialog does not exist afterwards, and that the document's Path is still empty. Tests for --tick should cover flipping a mapped box, both by its own tag and by #N from a parent control. For --choose, a test should check that the exit event arrives only after a later selection moves the cursor out.